The cMDIShell constructor passes its window style as a bare hex literal, 0x02CF0000, with only a comment saying what it means. The code is hard to read and easy to get wrong. It should state the style by name, using the same Win32 constants the rest of the GUI code uses, and the window must behave exactly as it does now.

The constructor calls _CreateWindow with a style of 0x02CF0000u, and the comment above it says this is WS_OVERLAPPEDWINDOW | WS_CLIPCHILDREN. A reader has to trust that comment. If someone later edits the number, the comment can quietly stop being true. I want the style written as Win32.WS_OVERLAPPEDWINDOW | Win32.WS_CLIPCHILDREN so the expression says what it means, and then the comment can go.

Other places are being cleaned up in the same way. The MDI child creation now uses Win32.WS_VISIBLE, Win32.WS_OVERLAPPEDWINDOW, Win32.WM_MDICREATE and Win32.WM_NCCREATE instead of hex values. So the named Win32 constants are the pattern to follow here, rather than a local const or a helper. The one real risk is the value itself. The named OR has to equal 0x02CF0000 exactly, and the constants have to be uint so the argument still matches _CreateWindow's parameter type. The other arguments do not change. A test should create a cMDIShell and check that the window's style bits include the overlapped-window flags and WS_CLIPCHILDREN, the same as before.